When a deposit is added to an order and the server post comes back with a non-success reply, the order's Zsk, Qtsk and Ye still show the deposit as if it had gone through. The screen then disagrees with the server. A rejected deposit should leave these totals as they were before.

The method first sets a null Zsk or Zxf to 0. It then adds AddHAccounts.Money to both Zsk and Qtsk and recomputes Ye as received minus consumed minus Totalys. Only after that does it branch into queueing or posting to the server. When the post's reply is not a success, the else path just returns false, so the in-memory AccountsOrders keeps the inflated totals. The comment above the updates even says so. I'd rather not move the arithmetic after the post, because the post probably sends these updated values, so reordering could change what the server receives.

The simplest fix is to capture Zsk, Qtsk and Ye before the null-to-zero step and put all three back in that non-success branch. That step matters: if Zsk started as null, a rejected post restores null. Zxf can still be left at 0 after its own null-to-zero step, which is harmless. I also need to update the comment. The queue path and any exception path out of the post still need a look to see whether they should also restore the old values. A test should feed a failing reply and assert that the three fields match their original values, including a null Zsk.